Asking the mission manager to start a mission by its id does nothing unless that mission is already among the active missions. A mission that lives only in a registered mission container should also start when requested by id, for example through the networked call. That way missions defined in container assets can be kicked off remotely.

Today the StartMission RPC that takes an int id hands StartMissionDelayed whatever GetActiveMission(missionId) returns. That lookup probably searches only the manager's current missions, so a mission that exists only in a MissionContainerAsset resolves to null, and the coroutine gets nothing to start. I'll keep the active lookup first. When it finds nothing, I'll fall back to MissionDataCreator.FindContainer(missionId) and search that container's missions list for a non-null entry with a matching Id. Null-conditional access covers the case where no container is found, and the null check inside the predicate guards against empty slots in the list. I still need to confirm how StartMissionDelayed handles a null mission when neither lookup succeeds.

The test builds a manager with a PhotonView in an offline room. It creates a mission with a PerformInputAction behaviour, adds it only to a fresh container asset, and calls StartMission with the mission's Id. After two frames it checks that the mission appears in activeMissions and that behaviour 0 is in MissionPhase.Active. The two-frame run allows for the delayed start.